When printing letters for selected students, students who share a first and last name are treated as one person. If two students in different classes are both called Anna Schmidt and only one is ticked in the selection dialog, both get a letter. Only the students actually ticked in the dialog should receive letters, even when names repeat.

Today the dialog gets StudentSelectionItem copies holding only FirstName, LastName and class name, with no reference back to the student. They are built from ViewModel.Students sorted by LastName, then FirstName. After the dialog, filteredStudents keeps every student in ViewModel.Students whose first and last name match some selected item. The class name is ignored, so name twins both pass the filter. Adding the class name to the match is the obvious fix, but it still fails for two same-named students in the same class, or two with no class, since both get an empty class name.

Instead, I materialize the sorted sequence into orderedStudents with ToList and build allStudents from it. Index i in allStudents then corresponds to the same student in orderedStudents, and I pick the ticked ones by position into tickedStudents. This relies on the dialog not reordering or changing the allStudents list it gets, which I should confirm. The final filter still walks ViewModel.Students, so the printer keeps receiving students in view-model order, as the existing comment says. tickedStudents.Contains uses the student type's equality. If that compares by value, same-named twins could match again, which needs a look. A test should tick one of two identically named students, in the same class and in different classes, and expect exactly one letter.